After the launcher downloads a new game base, the file it keeps on disk may not be the gzip data it received. Lenient decompression quietly accepts non-gzip input, hiding this. Downloaded bases should be stored intact, and bad data should fail loudly.

Today DecompressFast returns its input unchanged when the gzip header 0x1f 0x8b is missing. That hides mistakes. In GameLoaderControl, the on_init_ok delegate captures `bytes`, which is probably reassigned after the download, so the written GameBase.dll.gz can end up holding other data. The pass-through then makes later reads look fine anyway. I'll make DecompressFast always run the gzip stream and drop the header check, so bad input throws instead of slipping through. In the loader, I'll copy the downloaded bytes into their own local for the delegate to capture. After SetErrorMsg in the catch, I'll add a yield break, so the coroutine stops rather than going on with a null base_type.

The unit test must stop relying on pass-through. It should check only the real layering: gzip over zlib, where DecompressFast then Decompress gives the original data. The double-DecompressFast and single-byte assertions go away. A flow test should check that the stored GameBase.dll.gz starts with the gzip magic bytes and is reused untouched on a second launch.